When an import fails partway through a file, the lines that were already applied stay in the database. The document note cleanup also runs outside the import's transaction. A failed import should leave no partial data behind, and everything an import writes should commit or roll back together.

The import class holds an `_importTransaction`, but the statements it issues do not use it. `Database.InsertBatchValues` builds its own `SqlCeCommand` on the shared connection and never sets a transaction. Its own comment says that non-system batches stop at the first failing line with earlier lines already applied. The "update Document set Note = ''" command that runs before Commit is also created without a transaction. With SQL CE, a command on a connection with an open transaction probably needs that transaction set explicitly anyway.

I'll pass the import transaction into `InsertBatchValues` as an optional parameter that defaults to null, so other callers keep their current behaviour. I'll also set it on the Note update. Code outside this class that reads during an import, such as the RoutePoint query, needs the same transaction, so I'll expose it read-only as `Transaction` rather than making the field public. A test should check that a batch failing midway leaves no rows from the earlier lines after rollback.